The sight editor setup method is hard to read because its locals carry cryptic abbreviations: zF, z2X, zNF, zN2X, hB, cS, lsmI and lsmIM for the extracted values, arkF for the archetype path, s for each archetype row, SightsArchetypes in PascalCase, and convertedXMLUser for the custom package XML. Anyone changing how sight values are read or overridden has to decode these names against the trailing comments. The locals should get descriptive camelCase names that say what they hold. Behaviour, the UI and saved data must stay exactly the same.

SightEditorInit hides the main controls and shows the editor. If a custom sight package exists, it opens the archive and loads the entry named info_replace.xml, matched case-insensitively, into an XDocument called convertedXMLUser. It then walks a jagged array, SightsArchetypes, whose rows hold an archetype id, a source ("patch" or a worlds archive name) and a display label. For each row, a background worker builds the path entityarchetypeslibrary\<id>.ark.fcb into arkF and chooses the dat file. It deserializes the FCB and, if the custom XML has a Replace element whose RequiredFile equals arkF, uses that element as rootXml. It then pulls eight values by hash into zF, z2X, zNF, zN2X, hB, cS, lsmI and lsmIM and builds a SightEntry from them.

Nothing is broken. The problem is readability. The eight value names are only decipherable through the comments at the end of each line. convertedXMLUser says nothing about holding the custom package's Replace definitions. The loop variable s makes indexing like s[1] and s[2] opaque. SightsArchetypes breaks the camelCase convention used for locals elsewhere in the method.

I'm choosing a pure rename over restructuring. The rows could become a small type with named fields, and the eight near-identical hash lookups could become a helper or a dictionary. Either would be a larger change that touches the shape of the loop. I want a step whose only effect is naming, so that any later restructuring can be reviewed separately.

The names I plan to use:
- customSightsXml for the package XML.
- sightArchetypes and sightArchetype for the array and its rows.
- arkFile for the path.
- zoomFov, zoomFov2X, zoomNearFov, zoomNearFov2X, holdBreath and canSwitch for the first six values.
- lookSpeedIronsight and lookSpeedIronsightMouse for the two look-speed multipliers.

The SightEntry property names stay as they are, because other code probably binds to them. Only locals change, so nothing outside the method needs to move.

There are a few hazards. These are locals inside lambdas: the DoWork handler closes over customSightsXml and sightEntries. Each new name must not collide with anything already in scope, such as the datF and fromDat locals or the arkFileFcb and arkFileBin names already in the loop. arkFile is close to those but distinct. Every use has to be renamed consistently, including:
- the null check on the custom XML;
- the Replace lookup comparing RequiredFile to the path;
- both SightEntry initializers, where the custom branch parses with float.Parse and the dat branch decodes through ReverseHexString and FloatFromHexString, for both current and Default values.

Missing one would either fail to compile or, worse, bind to a different variable of the same type. I'll keep the hash strings, the "0" fallbacks and the -9999f defaults untouched. I'll also keep the trailing comments, since they still map each value to its game field name.

Because the compiler catches any unresolved identifier, a clean build is most of the check. A test worth having would load the editor against a known patch archive and confirm that each SightEntry's values and defaults match those decoded before the rename. A second test would load with a custom package containing a Replace for one archetype path and confirm that only that entry is marked edited and carries the custom numbers.